The job-release handler in the web helpers is fragile. If a request carries fewer than two accounting entries, it crashes while logging. A missing accounting list or an unknown device throws null-reference errors. The release-rule check evaluates against the session's user and device, not the ones resolved for this request. Any exception in the background proceed thread escapes unhandled. The handler should tolerate these inputs, apply rules to the right user and device, and log background failures instead of taking the process down.

Right now the handler computes `color` by calling `accountingList.Any(...)` with no null check, so a null list throws. The trace line indexes `AcctInfo[0]` and `AcctInfo[1]` directly, which assumes at least two entries and fails on anything shorter. In the copy branch it dereferences `device.Id` inside the `FirstOrDefault` predicate, so a null device blows up. When the rule context is built, it takes `_session.User` and `_session.Device`, but the rest of the method works with local `user` and `device`. For example, `GetMonthConsumption(user)` already uses the local. So the rule can be judged against a different identity than the one actually releasing the job. Last, `Proceed` runs on a raw `Thread`, and an unhandled exception there takes down the process.

I'm keeping each fix small and local. Treating a null accounting list as "no colour" is the natural default. For the trace, joining every `AcctInfo` entry handles any count and still shows the same name/value pairs. I considered bounds checks on the indices, but a join is simpler and logs extra entries too. For the copy lookup I short-circuit to a null `copy` when `device` is null. The existing `if (copy != null)` path then handles it, with no new branch needed. I wrap the thread body in try/catch and log through `_log.Error`, matching the existing logging style. I don't rethrow, because nothing would observe it.

Tests should cover several cases. A request with one or zero accounting entries must not throw, and neither must a null accounting list. A copy job with an unresolved device should fall through to the no-copy path. The rule context should carry the resolved user and device rather than the session's. An exception inside `Proceed` should be logged and must not crash the host. I still need to check whether `AcctInfo` itself can be null, which the join would not cover.